The formalization tests for requirement kinematics each build the same starting requirement by hand. That means a new engine, a helper that registers a semantic under its code, an "R1" requirement artifact, and a topology relation of semantic 5554 that holds the "obstacle sensor" term. The identical five lines sit at the top of three tests, which makes them harder to read and easy to let drift apart. I want that shared setup written once, so each test shows only what sets it apart. The test behaviour and assertions should stay the same.

Three tests open with the same five statements: FormalizeReadsEachQuantifierOfTheKinematics, FormalizeKeepsADecelerationWithoutReactionElement and FormalizeGivesAnImmediateReactionItsAcceleration. Each creates a CAKEEngine and defines a local `semantic` Func that stores a SemanticItem in `engine.Semantics` under its code, named "semantic " plus the code. Each then builds the "R1" requirement Artifact with the object artifact type and pivot language, adds an RSHP for semantic 5554 as the topology, and puts the "obstacle sensor" term on it at positions 1, 1. After that the tests go their own way. The first adds a second KE, "obstacle", to the topology. The other two never touch the topology again and build the kinematics relation for 1000231.

The problem is only duplication. A reader has to check that the three preambles really match before the actual difference becomes clear. If one preamble is ever changed on its own, the tests quietly stop describing the same requirement.

I'll write a private static helper that does the setup and returns a tuple of engine, artifact, the semantic Func and the topology RSHP. The tests will deconstruct it. The first test needs all four. The other two discard the topology with `_`. They still need `semantic` for later codes such as 1000231 and 505, and they need the engine to create terms. I considered a constructor or fields on the test class, since xUnit builds a fresh instance per test. I'd rather not, because a tuple keeps each test explicit about what it uses, and the order in which the artifact's RSHPs are created stays visible. The connector tests beside this file are getting the same kind of treatment, a static helper that starts the interop server, so a static method here matches that style.

Order matters. Some assertions probably depend on the order of artifact.RSHPs or on which semantics exist. So the helper must register 5554 and create the topology before the test creates the kinematics relation, just as it happens now. It must also return the same `semantic` closure bound to the same engine, so codes registered later land in that engine. Each call builds a fresh engine, so nothing is shared between tests. The doc comment should say that the topology relation uses semantic code 5554 and holds the obstacle sensor, and that `semantic` puts a semantic under its code in the engine the way the host does.

Nothing outside this file has to change. No new test is needed. The existing assertions are what pin the behaviour, including the check on the "since" relation (1000264) and its "a", "t" terms. If they pass unchanged after the refactor, the shared setup is equivalent to the three copies it replaces.